During component fixup resolution, AddFixupTarget adds an instance to the pending Items list only when it already appears in Extras. The intended behaviour is the reverse: add it only when it is in neither list. That way Items ends up holding instances whose remaining fixups are resolved, and instances with unresolved entries stay out.

Today AddFixupTarget in ListPair adds a target to Items when it is absent from Items and present in Extras (IndexOf >= 0). That contradicts the resolution loop's own commentary. The comment says any instance with an unresolved entry is moved back out of Items, so Items should end up holding instances whose remaining fixups are settled. Gating on presence in Extras does the opposite: only instances already marked unresolved get added. Clean instances never reach Items, and the tainted ones go back in.

The fix is to require that the target is absent from both lists, which means flipping the Extras check to < 0. I'm keeping the duplicate guard on Items as it is. I'll also correct the summary and the inline comment in the loop ("only after it has been seen" should become "only if it has not been seen") so they match. Testing should pin down three cases: a new target lands in Items, a target already in Extras is skipped, and a repeat add does not create a duplicate. The code that later moves instances between the lists probably needs a look to confirm it still agrees.